The image enum member for nine-patch images is being renamed to a clearer, spelled-out name, so this view model no longer compiles against it. It needs to follow the rename so nine-patch detection and icon minimum sizing keep working. The file also hits an ambiguous `Size` reference that must resolve to the WPF type.

This view model compares `type` against `ImageType.Nine` in two places. One is in the constructor, where it sets `IsNinePatch`. The other is in the sizing logic, where any image that is not nine-patch gets hardcoded minimum width and height from the portrait or landscape placeholder minimum sizes. The enum member is being renamed to `ImageType.NinePatch` elsewhere, so both comparisons must switch to the new name. The behaviour stays the same: `IsNinePatch` is still true only for that member, and the minimum-size branch still skips only nine-patch images.

The file builds `new Size(imageDefinition.Width, imageDefinition.Height)` and reads `.Width`/`.Height` from the placeholder sizes. The related changes probably bring in another namespace that also defines `Size`, which makes the bare name ambiguous. A using alias that binds `Size` to `System.Windows.Size` fixes this with one line. Fully qualifying every use would work too, but it touches more code. A test should check that a nine-patch definition sets `IsNinePatch`, and that only non-nine-patch types get the placeholder minimums.